The ads control decodes its JSON configuration through a helper whose name collides with, or is confused with, another JSON utility in the project. Ad config parsing, both the bundled config and fetched platform data, should go through the project's renamed mini JSON decoder, so the build stays consistent and unambiguous.

AdsControl decodes JSON in two places: once when it reads the bundled _data_config text asset, and once in ParseData for the platform-keyed payload. Both call JsonHelper.jsonDecode and cast the result to a Hashtable. The JSON decoder class is being renamed to MiniJson across the project, probably because "JsonHelper" clashes with another type of that name or reads as too generic. Once the rename lands, these call sites no longer compile, so both have to move to MiniJson.jsonDecode.

The call signature and the return contract stay the same. It still returns null or a non-Hashtable on bad input, and the existing null checks ("Ads Config None", and the ContainsKey test on plat_key) keep guarding that case. Adding a shim that keeps the old name would hide the ambiguity rather than remove it, so I'd rather update the callers directly. Any other callers of JsonHelper elsewhere still need to be found and updated the same way. A test should feed a valid platform-keyed config through ParseData and confirm that both adslist and adsdict are still parsed. It should also check that malformed JSON still returns false instead of throwing.